The poll card templates in the feedback view live in a nested class called XamlClosure_2, with builder methods named Build_1 through Build_6. The names say nothing about what each one builds, so anyone reading or changing the feedback page has to open each method to learn which one makes the card, the radio option, the check box option, the rating panel, the rating score or the idea row. Please give the class and its builders names that say what they produce, so the poll card code reads plainly and is easier to maintain. Behaviour must stay exactly as it is.

Today the nested class XamlClosure_2 inside FeedbackView holds six static builders, each taking an IServiceProvider. Build_1 makes the whole poll card: a Border whose bindings all resolve against the card's DataContext. Inside it, three ItemsControls bind their ItemsSource to "Options" and their visibility to "IsSingle", "IsMultiple" and "IsRating", each with its own item template. A fourth ItemsControl binds to "Ideas". Build_2 makes a radio button grouped by "Group", Build_3 a check box, Build_4 a horizontal StackPanel with spacing 18 used as the rating items panel, Build_5 one rating score, and Build_6 one idea row inside an "inset" Border.

The numbered names are the whole problem. They are opaque, and the only way to tell which is which is to follow the FuncDataTemplate and FuncTemplate lambdas in Build_1 back to each method. The doc comments already describe what each method builds, so the names can just follow them: PollCardTemplates for the class, then PollCard, SingleChoiceOption, MultipleChoiceOption, RatingPanel, RatingOption and IdeaRow. I keep the same signatures, the object? return and the IServiceProvider parameter, because the template lambdas cast the results to Control? and Panel?. Changing those types is a separate piece of work from renaming.

I could instead fold the small builders into the lambdas, or split them into separate files. Either would change the structure, and neither makes the code any easier to read than good names do. I also leave the class nested, private and partial. The partial keyword matters: the class may be declared in more than one place, and I need to check for that. If another part still uses the old name XamlClosure_2, it would stop merging with this one and would quietly become a separate class, so every declaration of the class has to get the new name.

Outside the class, BuildPollCard in the other FeedbackView part calls XamlClosure_2.Build_1 with XamlIlRuntimeHelpers.CreateRootServiceProviderV2(). That call has to become PollCardTemplates.PollCard, or the project will not build. I will search the whole project for the old names in case anything else refers to them, including string lookups or reflection, which the compiler would not catch. The call sites inside PollCard change as well: the three option item templates, the rating items panel, and the ideas template.

There are no edge cases in behaviour here. The binding paths, the visibility flags, the spacing and the classes all stay the same, and only identifiers change. The one real risk is a missed reference that still compiles, such as a name held in a string. The partial-declaration case above is another way a missed rename could compile and still go wrong.

As for tests, a rendering check should pin down that the poll card still builds for each kind of poll. The single-choice, multiple-choice and rating lists should each appear only when IsSingle, IsMultiple or IsRating is true. The rating scores should sit side by side in the horizontal panel, and idea rows should appear from "Ideas". If such a test already exists, it should pass with no changes apart from any references to the old names.